The balance bar's reported percentage is kept as its own field. It has to be updated by hand alongside `balance` every time the balance moves, and code outside the class can overwrite it. It should always be derived from the current balance, so the two can never disagree.

Right now `nowPercent` is a public float. The start routine, `StopTilt` and the per-tick update each set it to `Mathf.Abs(balance)` (or to 0), right after changing `balance`. Any other path that writes `balance` without also refreshing `nowPercent` leaves a stale value. Because the field is public, other scripts can also write it directly. I'll make `nowPercent` a read-only property that returns `Mathf.Abs(balance)`. Then the three manual assignments go away.

Adding another sync call after every write would be easier to forget than just computing the value. The behaviour stays the same for callers: after `StopTilt` the balance is 0, so the percent is 0. After a fall, the balance is clamped to its sign, so the percent is 1. Any script that writes `nowPercent` will stop compiling, so I still need to search the project for writers. Serialized inspector values for that field get dropped. A test should check that `nowPercent` equals |balance| after starting a tilt (0.05), during ticks, after a fall (1) and after `StopTilt` (0).